The doc comments on Write38Data and Write38Rem are long multi-line XML summaries. They restate record layouts and reading details that the surrounding code already makes plain. Other files are being trimmed to short single-line comments, and these two writers should match that style. Each should keep a brief note of what it writes and where.

Write38Data and Write38Rem carry multi-line summary blocks. The first covers the 286-byte record layout, the UTF-7 text in a 200-byte field, the lOrdRef numbering of ch*1000000+i, and how a null element 0 gives an empty placeholder. The second covers the 8-byte (Int32 code, Int32 source) records, indexing by iNumRem / 8, and a null giving (-1, -1). The same pass is already cutting other comments in the project down to one line. So I'm replacing each block with a single // comment. For Write38Data it keeps the target file SYM{ch}.bin, the 286-byte record size, and the note that GetRepertory reads it. For Write38Rem it keeps SDL{ch}.bin and the 8-byte (code, source) records.

The finer details I'm dropping, such as the null-element handling and the lOrdRef formula, still live in the method bodies. Nothing executable changes, so the methods and their signatures stay as they are. No test is needed beyond confirming the file still builds.